The internal peer method `Deattached` has a misspelled, past-tense name. It reads as though it reports a state, when it actually performs the detach: it tears down the peer's connection and native agent and clears the handle. The name should read as the action, and every caller and doc comment that mentions it should match.

In this file, `Deattached` disposes `Connection`, calls `Interop.Sap.PeerAgentDestroy(Handle)`, and then clears `Handle`. The name has a stray letter and a tense that suggests an event or query rather than a command. I'm renaming it to `Detach`, which reads as an imperative verb and matches what the method does. Another peer type has its own `Deattached`, which only zeroes `Handle`, so I'm renaming that one too to keep the two consistent. The method is internal, so I only need to update callers inside the assembly. I'm not adding a compatibility alias.

The call sites to update are the transport-filtered loop in `Agent.PeerCache`, the transport loop that follows the detach with `SetPeerStatus`, and the doc comments that name the method. These include the `Handle` field summaries and the `GetPeerForHandle` note about zero handles matching detached peers. Behaviour does not change, so no new test is needed beyond confirming that the build succeeds and existing tests pass. I should also grep for any remaining references, including in comments.